Once one of the four report methods in clsApplicationSettings has run, the instance can no longer be used: every later call on it ends in the catch path. Callers have to create a new instance for each report run. A report call should leave the instance usable, so that later calls on the same object succeed.

Today each of the four report-running methods, including GET_DocumentReports, sets objODBManager to null in its finally block, next to oraParameters and objDataSet. That shared manager field is the one every method sets command text and command type on. After the first report run it is gone, so any later call on the same instance fails and drops into its catch path. The class summary even tells callers to use a fresh instance per report run. Nulling the local-style fields oraParameters and objDataSet is harmless because they are rebuilt per call. The manager is instance state and should not be torn down by one method. So I keep those two clears and stop clearing the manager.

I'll rewrite the summary to drop the new-instance rule. The rule that calls on one instance must not overlap still holds, since the manager is still shared. Whether anything relied on the null, for example to release connections, still needs a look. A test should run a report method twice on one instance, then call another method, and expect every call to succeed.